The live-rooms table rows still style themselves through local Radius, Border, Fit and Tap calls and use the old sound cue names RoundWon and Locked. The rest of the UI is moving to one shared kit with one cue set: rounded corners, strokes, fit-to-width text and tap wiring all come from Kk, and cues are settling on RoundWin and Blocked. This file should match, so it builds against the unified kit and plays the same sounds as everywhere else. Every row, badge and watch pill must look and behave exactly as it does today.

Right now the rows in this file (the live table row, the full-table label, the seats and game text, the live badge and the watch pill) call bare Radius, Border, Fit and Tap. These are probably helpers in an enclosing class or a static import. The join button and the open watch pill use Cue.RoundWon. A full watch pill passes Cue.Locked to Tap, and the comment above it names Cue.Locked too. The sizes are specific: the row has radius 16 and a gold border at 0.75 alpha and 1.2 width, the full label is 104 by 32 with radius 12 and Fit 8, seats fits down to 7 and game text down to 8, and the live badge has radius 9 with a coral border.

The need comes from the wider consolidation. In the files changing alongside, the host entry switches Kk.Solid to radius, stroke and strokeWidth arguments, fonts are renamed (BoldStatic and Bold become BodyBold, Regular becomes Body, Display becomes Title), and Cue.Denied becomes Cue.Blocked. The new inbox screen already uses Kk.Radius and Kk.Border directly. The kit's shared statics are the way forward, and the cue set is merging onto Blocked and RoundWin. I'll confirm in the project whether the bare helpers and the old cue names are being removed, since that decides whether this file still compiles without the edit.

I could keep thin local wrappers named Radius, Border, Fit and Tap that forward to Kk. That would shrink the edit, but it would keep a second styling path alive. Calling Kk.Radius, Kk.Border, Kk.Fit and Kk.Tap directly, with the same arguments, matches how the inbox and host files are written, so I'll do that. For the cues I'll rename in place rather than alias. RoundWon becomes RoundWin on both the join button and the open pill, and Locked becomes Blocked on the full pill. I'll also update the comment so it names Cue.Blocked and doesn't mislead.

Edge cases are mostly about keeping behaviour identical. Kk.Border is called both with a width (1.2 on the row) and without one (the full label and the coral badge), so the Kk version needs the same default width as the old helper. Kk.Fit must treat its second argument as the minimum size; the host file passes minSize by name, and here I pass it by position. A full audience still dims the pill to 0.55 opacity and still wires the tap to onWatch; only the cue differs. I also need to check that the Tap helper's signature, element then action then cue, matches Kk.Tap. Other callers of RoundWon, Locked or the bare helpers elsewhere need a sweep too, since the kit change is project-wide.

A test should check that the joinable "live-join" button is created with Cue.RoundWin at width 150 or 104 depending on JoinsNextMatch. It should check that a full watch pill plays Cue.Blocked and a non-full pill plays Cue.RoundWin, with the tap still invoking onWatch in both cases. It should check that the resolved styles stay the same: the radii, border colours and widths, and the Fit minimums of 8, 7 and 8.